The `Name` property on the acquisition queue sample item view model stores its value in a backing field called `_sampleDescription`. The mismatch makes the code misleading: a reader could take the field for a separate description value. The field should be named to match the property it backs, with behaviour unchanged.

Right now the public `Name` property reads and writes `_sampleDescription`. Its setter is internal and goes through `SetProperty`, so change notification already works. The only problem is the field name. It suggests a sample description that is different from the name, and anyone maintaining this view model could be confused or could wrongly use it for something else.

I'll rename the field to `_name` in its declaration and in both accessors of `Name`. Keeping the field and just renaming it is the smallest change. The property's public shape, its internal setter and the `SetProperty` call all stay the same, so bindings and callers are unaffected. If `SetProperty` works out the notified property name from the caller, it still raises for `Name`. Before renaming I need to search the class for any other use of `_sampleDescription` that also has to change. No new test is needed, though an existing one that sets `Name` and checks for a `Name` change notification should keep passing.